The vehicle lighting setup, along with similar mission-setup code elsewhere, wraps values in casts that add nothing, such as casting an integer random range result to int. This clutter makes the code harder to read. The casts should go, with behaviour unchanged.

In the lighting setup, light_on_minutes and light_off_minutes are computed from Random.Range(0,60) with integer arguments, wrapped in an (int) cast. The integer overload of Random.Range already returns an int, exclusive of the upper bound, so the cast does nothing. The values stay 0..59 added to 20*60+30 or 7*60, which gives the 1230..1289 and 420..479 windows the comments describe. Dropping the cast changes neither type nor result. I must keep both arguments as integer literals, because a float argument would switch to the float overload, and then the assignment would probably not compile.

The same cleanup applies in MainCode. There, (int) is applied to array Length, and (Transform) is applied to elements of fire_position, which are probably already typed as Transform. Other files get the same treatment. No behavioural test is needed. The build must compile, and the light-time ranges should still fall within the commented bounds.